A gage past its due date is always classified as plainly overdue, whatever grace period it has. Overdue gages should be split into those still inside their grace period and those beyond it. That way the due list reflects each gage's actual tolerance, and the row should carry the gage's grace period so it can be shown.

The DueClassificationRow record ends with PrimaryPhoto. The engine already looks up gracePeriodByDetailRevision for each gage, but the record has nowhere to put that value. The engine also builds the row with named arguments, HasInProgressCalibration and Photo, that do not match the record's HasOpenDraftCalibration and PrimaryPhoto. I will add an optional trailing parameter, int? GracePeriodDays = null, and document it along with PrimaryPhoto. Making it optional with a null default probably keeps other construction sites compiling. The name stays nullable so that "no grace set" is distinct from zero.

In the engine I will read the grace value once. It is passed into ClassifyBucket and also stored on the row. A past-due date counts as Overdue only while gracePeriodDays is greater than 0 and the days past due are within that limit. Otherwise it becomes the new OverdueBeyondGrace bucket. IsInDueList has to treat both overdue buckets the same way. Tests should pin down four cases: one day past due with no grace gives beyond-grace; exactly the grace period past due is still Overdue; one day more is beyond grace; a grace of 0 behaves like null.